The scenes built for the tests do not hold up when the game goes back to a scene it has already visited. After the shop on the touch screen, the player should be able to return to VR and find the lobby on its title menu, then go on to the board. Logging out from the option menu should ask for confirmation and then show the login character with its message. Today the Intro's popups, the option menu and the login character are not set up the way the game expects, and a scene loaded a second time is laid out differently from its first load.

Every object the scene builders make takes its position from the running counter `placed`, so that the gaze can tell objects apart. `Register` resets it to zero once, and each registered scene then keeps adding to it. When a scene is loaded again, such as the Intro after the shop or Office1 after the Intro, its objects are placed further along than on its first load. The same scene then has a different layout depending on how many loads came before it, which is probably what makes a return trip behave differently from a first visit.

I want a scene to be laid out the same way every time it loads. I will register scenes through a small wrapper. On a scene's first load it records the current `placed` value under the scene's name, and on every later load it resets `placed` to that value before building. The alternative of resetting to zero per scene would let objects from scenes that stay alive overlap with new ones, so starting from where the first load began keeps the objects apart. The lobby and episode registrations elsewhere have to use the same wrapper, and `Register` clears the recorded values together with the counter.

The Intro also lacks some structure. Its popup's buttons and texts should sit under their rows so that they show and hide with them. The lobby's gaze setup already does this, but it mixes the moves with the gaze naming, so I will pull the row moves into a shared helper and call it from both. The login character's text goes under `ChaObj`, because the logout path now turns that object back on, and the option canvas needs its `CreateObj` pointed at the create popup.

The tests should pin down two flows. Logout goes through the option menu, is confirmed with BtnMessage1, clears the saved id, and shows the formatted login message again. The shop test closes the shop, goes back to VR, reaches Office1 showing Start, and opens the board. That exercises a second load of the lobby.